The equipment code is cluttered with `(int)` casts on values that are probably already integers. This happens when equipment is rolled, loaded and shown in the tooltip, and it makes the code harder to read. I want the redundant casts gone. Players must see exactly the same values as before, for example an attack interval of 25 still showing as 2.5s.

In `EquipInfo`, the tooltip builds the attack interval as `(int)equip.AtkSpace / 10f`. The attack range uses `(int)(equip.AtkMin)` and `(int)(equip.AtkMax)`. The neighbouring lines for `Magic` and `Crit` use the fields with no cast. That suggests these stats are already integers and the casts are noise. The same pattern runs through `Equip`'s rolling code and `SaveLoad.LoadEquip`, so I'm cleaning those up at the same time. Before dropping each cast there I should confirm that the field or JSON value really converts to int without it.

The one place where a cast could change behaviour is the interval. If `AtkSpace` were a float, `(int)` would truncate before dividing. I need to confirm it is an int. If it is, `AtkSpace / 10f` still does float division, and the comment's example of 25 showing as 2.5s still holds. A test should pin exactly that: a tooltip for `AtkSpace` 25 reads "2.5s". It should also check that an `AtkMin`/`AtkMax` pair renders as the same "min-max" text as before.